The water sheets built where flow pours over a crest and runs downhill look wrong in several ways. Over the crest, the sheet's underside is laid on the top from the very start, even across the stretch before the brink. A run traced downhill passes through water standing level with it, or only just above it, instead of ending there. The last point of a run gets a far too gentle slope, so the water there comes out too deep. Sheets meant to hug the ground hang in the air where the ground falls away. The sheets should sit on the real ground and join the water below.

The crest path adds points with Drape set to 1 from S = 0 out to run, where run is the larger of width and on. That drapes the underside across the whole top, including the first width of it, though the sheet only lies on the crest past the brink. I will take brink as width (0 for a hole) and space the steps between brink and run. The loop then runs only while run > brink. When on is no more than width, no steps are added, and the fallback point must sit at S = brink, not 0, so the path still starts where the water leaves the top. Holes keep brink at 0, so their case does not change.

The downhill trace stops when the water surface there is higher than ng + 0.03f. Water standing level with the line, or less than 3 cm above it, does not count as reached, so the line runs on through it. Using wet >= ng makes any water at or above the line's height end it. The NaN check stays, so spots without a surface still do not stop the trace.

For the depth along a line, slope comes from a forward difference to the next point. At the last point there is no next point, and when the next ground reading is NaN the slope falls to the 0.005f floor. Depth goes as slope to the power -0.3, so this fallback makes the end much too deep. I will fall back to a backward difference from the previous point before using the floor. It still has the same 0.005f minimum, and the first point with no neighbour still gets the floor.

When draping mesh points, the code only pulled y up to ground lying within 1 m of the base, using Math.Max. Ground that drops below the point never pulled the sheet down, and ground more than 1 m below was ignored. I will set y to the ground height whenever it is less than 1 m above the base. Draped sheets then follow ground downward as well, while a wall more than a metre up is still not climbed. Tests should check four things. The first crest point sits at S = width when not a hole. A line stops on water exactly level with it. The last point's depth is close to its neighbour's. A draped point over lower ground ends at ground height.